The purchase, order and sales document forms each repeat the same code that turns a row of the document's payment list into a payment entry. Any fix to column handling must be made three times. One shared way to read these rows is wanted, with behaviour unchanged.

Today the purchase-document form builds each DDokPlat.Poz from a pDokZak_lst_plat row through an object initializer. It uses a local Pole helper that returns null when a column is missing or DBNull. The id, type id, amount and date fall back to 0 or DateTime.Today, and the name and description go through Convert.ToString. The order and sales forms copy this block almost word for word. Only the id column differs (dokzak_plat_id, dokzao_plat_id, dokspr_plat_id), plus the sales form's extra kasa fields.

I'll put a reading method on DDokPlat.Poz itself that takes the row, the id column name and the header id. Putting it on the type keeps it beside the properties it fills. The sales form can probably use it too, since DokumentPlatnosc likely derives from Poz, and then set Kasa_id and Kasa itself. The order form no longer needs its Pole helper. I still need to check whether this form uses Pole elsewhere before removing it here. A test should pin down that missing or NULL columns still give 0, today or empty, and that the named id column is read.